The character selection window built by the test host is missing the parts the game expects: there is no collect button, no sleep button and no countdown timer. The alert template also has no close button. The game's flow after choosing a character, with its countdown and its collect step, cannot be driven or checked in tests. The host window should offer these parts so that tests can read the timer and tap through collect.

Today the host builds SelectCharacterWindow with only the carousel, the character HUDs, and the close, buy and choose buttons. The window's `_collectButton`, `_sleepButton` and `_timer` fields are probably left unset, so the countdown and the collect step can't run under the host. I'll add a "Collect" button wired to "ChooseCharacter", the same target the confirm button uses. I'll also add a "Sleep" button with a "Timer" Text child, because the game shows the countdown in that button's label. The game binds no handler to Sleep, so giving it a persistent call would be wrong. I'll strip that call with `ShopJobs.Plain` rather than invent a method name, and that means making `Plain` internal in the other file.

The alert template is currently just an empty `Alert` object. I'll give it a "Close" button that calls the Alert's Close method, so tests can dismiss it. The test should check that "Sleep/Timer" reads like 00:59:ss once the window appears. It should then tap a character's Select button, then Collect, then close the offer window that follows, and carry on with the usual selection flow.